The netsh command modules each set an item's input control type with a different name. This file uses ControlType_.TextBox_ and ControlType_.ComboBox_. Other modules use structures.MyControlTypes_, CmdInputType, SubControlType, MyInputControlTypeEnum, loose constants such as TEXT_CONTROL, or bare TextBox and ComboBox. Because of this, you can't tell at a glance which kind of control an item gets, and the values are hard to keep consistent. Every module should name control types the same way.

In the IPSecurity dynamic set QMPolicy list, each item sets InputControlType from ControlType_. Name and QMSecMethods use ControlType_.TextBox_, and Soft and PFSGroup use ControlType_.ComboBox_. The other command modules reach the same idea through many unrelated spellings: MyControlTypes_, CmdInputType, SubControlType, InputControlTypeConst, MyInputControlTypeEnum, plain constants, and bare TextBox or ComboBox. So each module depends on whatever alias it happened to pick. That makes it hard to know whether two modules mean the same thing. The DHCP add class module shows the risk: it marks plain text fields as ListviewCheckbox__. The cure is one shared InputControlTypeEnum with TextBox, ComboBox and CheckBox members, used everywhere. I won't add another alias or a set of constants to map the old names, because that would only add one more spelling.

In this file, I only swap the four assignments. Switches, QuoteIfSpace, IsRequired, ConcatenateTextValueToPrevText, background colours and the ReDim of ComboBoxItems all stay as they are. The hand-kept Count values (Count = 5 for PFSGroup) still have to match the ReDim bounds. The other modules need the same swap. I should then check that the old enums and constants have no remaining users before I drop them. I should also confirm that the form code which builds controls switches on the new enum's values.

A test should build each list and confirm two things. Text items render a text box and combo items render a combo box. The combo item count should equal the array length.